The animated counter on the game icon steps wrongly for certain gains. A gain of exactly 10, 100, 500, 1000 or 5000, or any gain of 10000 or more, reuses whatever step the previous gain left behind. Those gains can crawl or jump unpredictably. Every gain size should get a sensible step, and very large gains should still finish in a bounded number of ticks.

Today the step for the count-up is picked from `toCount = num - exMyNum` by a chain of branches. The chain checks below 10 and then bands that are strictly open on both ends, such as `toCount > 10 && toCount < 100`. At exactly 10, 100, 500, 1000 and 5000, and at 10000 or above, no branch matches, so `toAddNum` keeps its previous value and `toBig()` then counts with a stale step. A gain of 20000 after a small gain of 3 would tick by 1 for 20000 ticks. The comment above the chain even documents this gap.

I'll make each lower bound inclusive (`>=`) so the bands tile with no holes. I'll also add a final branch for 10000 and up that uses `toCount / 20`, so the count takes about 20 ticks. A fixed step would make the tick count grow without bound for huge gains. I'll update the comment to match. Tests should cover each boundary value getting its band's step, and a large gap getting a twentieth of the gap. Whether zero or negative gaps reach this code still needs a look; they fall into the step-1 branch.